The boot test names in BootTests carry "J1_" and "J2_" prefixes. These make the names harder to read and tie each test to some outside numbering rather than to the behaviour it checks. The tests should be named purely by the behaviour they describe.

The three boot tests in BootTests (the splash loading the menu, the menu loading a save or starting a new game, and the new-game reset with the subtitled intro) each start with a J1_ or J2_ marker. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing a reader can act on. It also goes stale if the grouping it refers to changes. I'm dropping the prefix and keeping the descriptive part word for word. Each test body stays as it is, so what they assert does not change.

Since xUnit discovers tests by the [Fact] attribute, renaming the methods does not affect discovery. Any filters, CI configuration or docs that select tests by the J1_ or J2_ prefix would stop matching, so I still need to search for those. Other test files probably use the same prefix scheme and should be renamed the same way for consistency. No new test is needed, because the existing ones should still pass unchanged under their new names.